The coin and dia viewers in CoinViewManager pass bare numbers 19 and 17 as their sound index, with only a comment explaining them. If the sound table is reordered, these silently play the wrong effect. The sounds should be tied to named audio entries instead.

Right now CoinViewManager walks coinViewers and diaViewers, and for each viewer that is activeInHierarchy it calls SetCoinView with the new amount and a hard-coded sound index: 19 for coins and 17 for dias. A comment is the only thing explaining those numbers. Nothing ties them to the audio setup, so a reorder of the sound list would break this quietly. AudioManager exposes a TSfxSource enum, so I'll cast the relevant members instead. ITEM_GET is for coins and GEM_GET is for dias. The now-redundant comment goes away. I'm keeping the int parameter of SetCoinView rather than changing its signature, since that would ripple into the viewer class.

I need to confirm that ITEM_GET and GEM_GET really are 19 and 17 in TSfxSource. If they aren't, the audible behavior changes. The activeInHierarchy guard stays as it is. A check should pin down that a coin change plays ITEM_GET and a dia change plays GEM_GET.